The data source manager form has leftover clutter. A flag that gets set when switching tabs is never read. A schema table is created in GetData and never used. There are redundant parentheses around a status check. Cleaning these up makes the form easier to read and maintain, with no change in behaviour.

The form class declares a private IsTabChange field. When the selected connection changes, the handler sets it to true before it stores the condition and order-by on lastConnItem. Nothing in this file reads the field, so it carries no meaning. GetData creates a new DataTable named schemaTable alongside dtable, and in the part of the method I'm working in it is never touched. The callback that checks ret.Status wraps the condition in an extra pair of parentheses. I'm dropping the field and its assignment, dropping the unused schemaTable allocation, and simplifying the condition.

Before deleting anything I still need to search the rest of the project for IsTabChange and schemaTable, in case a partial class or designer file refers to them. The early return when lastConnItem is null or its name does not match stays as it is. Since behaviour should not change, the check is that the project compiles and that switching connections still saves the condition and order.